The editor's text-position code is very hard to read. The line and column of a position, the empty "no position" value, the call that fetches a line's text, the call that steps a position by characters, and the word-character and code-line checks all go by long names of underscores and x's. Word selection, span trimming, hover hints and table-row handling lean on these everywhere, so every review turns into guessing. I want these members to have plain, descriptive names across the editor, with no change at all to how the editor behaves.

In this partial class of IxlerioEditor, the logic is sound but nearly unreadable. The span trimmer walks start forward and end backward. It fetches each line's text, tests the character at start's column or the one before end's column, and steps one character at a time. Word selection reads the caret's line text and checks for spaces or '|' on either side. The hover and hint code compares positions against the empty value and passes a position's line to the notifier. Every one of these reads a position's line or column, or calls a text-buffer method, through names that say nothing about what they mean.

The cause is only naming. These are among the most used members of the position type and the text buffer. Their current names make even short conditions such as "column is 0 or the char before it is a space" need a second look. The comments already describe the meaning: a position at the line's end, the char before end, lines in [0, count). I want the code to say the same thing the comments say.

I am choosing a straight rename, not helper properties or local aliases inside this file. The same members are used in the delete handler, the table-row painting code and the code-line checks in another namespace, so a local fix would leave the rest as opaque as before. The position's members become Line and Column, and the empty position becomes None. The buffer calls become GetLineText and OffsetPosition, and the checks become IsWordChar and IsCodeLine. Other members in the same expressions, such as the line count, the whitespace test and the snap call, stay as they are in these lines. I am not widening the scope now.

Behavior must not move at all, so I keep every comparison exactly as it is. The forward scan still requires start.Column < text.Length. The backward scan still tests end.Column > 0 before reading end.Column - 1. Word selection still treats column 0 and column == text.Length as spaces. The step-back start still stays at the caret when Column == 0. The bounds check still rejects Line < 0 or Line >= count, and the repaint guard still skips locations whose line is -1. The comment that mentions the empty value needs the new name too, so it keeps matching the code.

Other files have to change with this one, because these are member names on shared types. That covers the delete handling that checks neighbouring table rows, the table-row rectangle code, the hover-hint painter and the code-line and table-line checks over a selection. The compiler will catch any access I miss, but I should also search comments and any reflection or string use. Whether such string references exist still needs a look.

Tests should pin down behavior that is already there, so a missed or wrong rename shows up as a failure and not as a silent change. Useful checks are span trimming on a span with whitespace at both ends and on a span that is all whitespace. Word selection should be tried with the caret at column 0, at the line end, between two spaces and between two '|'. Hover with no caret word should leave the hover value at the empty position. A position on line -1 should never trigger a repaint.